When no image reader is available for a sonar segment, the segment's data comes back empty. The segment then stays recorded as pending with no data and looks as if it is still loading forever. A later request should load it again.

Right now the method that loads a segment calls load_patch_data and then, under pending_update_lock, writes the result into pending_updates[entry]. load_patch_data goes through sonar_image_reader_manager.get_image_reader with a null-conditional, so it returns null when no reader exists for the channel and file. That null still gets stored, and the comment says the entry is then treated as still loading. It probably never leaves that state, and later requests for the segment probably see it as already pending and skip it.

My fix is to remove the entry from pending_updates when data is null, and store the data otherwise. Making load_patch_data throw would also work, but callers would then need new handling. A guard inside the lock keeps the add and remove as one atomic step. I also need to update the comment on load_patch_data to describe the new behaviour. A test should pin two things. First, with no reader, the entry is absent from pending_updates after the load. Second, a retry that now finds a reader stores the bytes.